In the dynamic property library editor, which opens from the equipment library dialog through the edit-library button, a user can copy a property with Ctrl+C, erase it with the toolbar's erase button, and then press Ctrl+V. That sequence needs to be handled cleanly. The editor should stay open and usable, and it should not throw or take down the surrounding dialogs. The case is easy to hit during ordinary cut-and-paste style editing. It should be pinned by an automated test so it cannot regress unnoticed.

The clipboard in this editor probably holds a reference to the copied tree node or the attribute behind it, not an independent copy. If so, erasing the original leaves the clipboard pointing at something that is no longer in the tree or the library. The paste path might then touch a detached node's parent or a removed library entry and throw. This is a plausible failure mode, but I haven't verified it against treeViewLibrary_KeyDown and the paste logic, and they still need a look. This change touches only this test file. So what I'm adding is a regression test that drives the exact sequence and requires it to complete without an exception.

The awkward part is that both dialogs are modal. McContext.ExecuteCommand("EQUIPMENTLIBRARY", false) blocks inside UniversalObjectTemplateForm, and the edit-library button blocks again inside DynPropLibraryForm. I handle this with two WinForms timers. The first waits for the visible template form, arms the second, and clicks toolStripButtonEditLibrary. The second waits for the visible editor and selects the first leaf under a top-level node, which is a property and not a category. It then calls the private handlers through reflection: KeyDown with Control+C, toolStripButtonEraseSelected_Click, and KeyDown with Control+V. Calling the handlers directly avoids depending on focus or synthesized key messages.

Both timers click Cancel in a finally block so the nested modal loops always unwind, even when a step throws. Otherwise the test would hang instead of failing. Any exception in the editor steps, including the TargetInvocationException from reflection, is captured and asserted null afterwards. A separate pasted flag proves the sequence really ran, because the test must not pass just because the editor never appeared. The test assumes the loaded library has at least one category with a leaf property, which the existing fixture from McConnectionTests.Load() probably provides.